Source files across the generated application carry long blocks of using directives and aliases that nothing in them references, such as the KMPRuntime type aliases at the top of the ZENRIVAN.SLOW_Rozne_dane_nazwy namespace. They clutter every file, hide real dependencies, and produce unused-using warnings. Unused directives should go everywhere, with each file still compiling and behaving exactly as before.

In this file the namespace ZENRIVAN.SLOW_Rozne_dane_nazwy opens with a list of aliases into KMPRuntime: Lang, Calendar, Environment, Database, DataEngine, TableReference, FormStack, Int, ExecutionControl, FieldStack, EventDefs, WideLabel, TextEditor, CursorParkControl, GlobalEventHandler, GUIFlowControl, Keyboard, ParentProgram, Strings, Runtime and Program. Several of these look like boilerplate that every file got whether it needed it or not. I plan to keep Lang, FormStack, ExecutionControl, EventDefs, GlobalEventHandler, Keyboard, Strings, Runtime and Program, which the body probably uses, and drop Calendar, Environment, Database, DataEngine, TableReference, Int, FieldStack, WideLabel, TextEditor, CursorParkControl, GUIFlowControl and ParentProgram. I'll check each one against the code before deleting it rather than trusting IDE hints alone.

The risky aliases are the ones that shadow other names. Environment hides System.Environment, and Int, Calendar and ParentProgram could be used through attribute or short-name syntax that a text search misses. Removing an alias can also quietly rebind a name to a different type, so a clean build is the real test. Many other files need the same cleanup, including their using-static and namespace imports. There is no behaviour to test. The whole solution should build with no new errors or warnings, and the existing tests should still pass.